Save & Exit in the router simulator writes the lab's .con file, but the file stops after the DHCP and BGP sections. Redistribution, device names and coordinates, EIGRP AS numbers, connection types, NAT pools, and the PC, access point and DHCP server tables are never written. Reopening a saved lab loses that work, and the answer checks that read those sections have nothing to read. Every one of these tables should be saved in the order the file's readers expect. A saved row with an empty (null) column should give a blank line instead of an error.

Right now the save routine writes the DHCP table, the BGP table and the BGP neighbour table, then closes the StreamWriter. The rest of the lab state stays only in the database. The existing dumps in frmroutsim.12.vb share one layout: a header line, then for each row one line per column (a blank line when the value is empty), then "EOR". The new sections need that same layout. Those dumps guard each value with CStr(dr(cnt2)) <> "", so a null column, which the access point and DHCP tables can probably hold in fields such as the INT and YESNO ones, makes the save throw instead of writing a blank line.

I don't want to paste another copy of that loop fourteen times. Some of the existing loops start at column 2 and others at 0, so copying them invites mistakes. Instead I'll add one private helper that takes the section header and the table name, runs SELECT * on the table, and writes every column of every row with an IsDBNull check, then "EOR". An empty table still writes its header with no rows after it, which should be what a reader expects. In the existing dumps in frmroutsim.12.vb I'll add the same IsDBNull guard in front of the CStr comparison so nulls stop breaking them too.

Order matters because each reader probably reads a section until the next header appears. The coordinate reader, fetchdevcoordfromconffile_savetotable, stops at "nat pool", so "image_coordinates" has to come right before it. The sections from "pcipv4prop" onward have to stay in the order in which the answer checks' readers end them. I'll put a comment next to the calls saying this, because moving a call would quietly break loading. Non-string columns are converted implicitly when assigned to the string, which probably matches what the readers parse, but that still needs a look.

A test should create the access point and DHCP tables, run Save & Exit, and check that the saved .con has every header in this order. It should check that each row writes one line per column followed by "EOR", and that a null column gives a blank line instead of an exception. Reopening the saved lab and running the answer check should then find the saved access point data.